The native invoke binding now treats its exception slot as output only, and FPSShow still passes that slot as a read-write argument. Every native-backed method (Awake, LoadMeter, OnEnable, OnDisable, Init, Reset, ChangeDevelopmentFPSUpdate, Update and the constructor) has to match. Other wrapped components have the same mismatch. All of these call sites need to agree with the binding so the project builds, and native exceptions must still come back as managed exceptions. A method that runs cleanly must raise nothing, and a failing one must surface its error to the caller.

Every wrapper in FPSShow works the same way. It sets a local IntPtr to its default value and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and a null argument array. It passes that local by ref as the exception slot, then gives it to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes the exception pointer into that slot and never reads it, so ref claims more than the call does. Since the binding is becoming output-only, ref call sites no longer match it, and each one has to change the way it passes the slot.

The fix is to pass the same local with out at every call site: the eight void methods and the constructor here, plus the matching sites in MonsterActiveShow, MyFootSplash, SolverManager and the other wrapped classes. I keep the wrappers' structure as it is. Each local stays initialised to default, the stray Il2CppObjectBaseToPtrNotNull(this) call at the top of several methods stays, and RaiseExceptionIfNecessary still runs right after the invoke. Once the argument is out, the initialisation is redundant to the compiler. I could remove it, but keeping it makes the change minimal and uniform, and it costs nothing.

I considered keeping ref by adding an overload to the binding, so the call sites could stay untouched. That would leave two signatures for one native entry point and hide the fact that the slot is output-only. I also considered putting the exception handling inside a shared helper. That is a larger refactor than this needs, and it would change how every wrapper reads, including the virtually dispatched ones in SolverManager that resolve through il2cpp_object_get_virtual_method first. Switching the keyword at each site is the narrowest change that agrees with the new binding.

The main edge case is the clean path. With out, correctness relies on the native invoke writing a zero into the slot when nothing is thrown, or at least leaving it alone. For a blittable IntPtr passed by address, an untouched slot probably keeps the zero it started with, which is one more reason to keep the initialiser. I still need to check that the native runtime clears the exception pointer on success rather than leaving garbage. If it does leave garbage, RaiseExceptionIfNecessary would throw spuriously. The constructor is a related case. If the native constructor throws, the native object already exists, and the managed exception is raised only afterwards. That ordering is unchanged.

Beyond FPSShow, every remaining ref call site in the project has to move together with the binding. Otherwise the build breaks wherever one is missed. That includes methods that return a value, such as Running in MonsterActiveShow and GetAnimator in SolverManager, where the result is read from the invoke's return value and the exception comes through the out slot. A project-wide search for the old calling form should confirm that nothing is left.

A test should pin down both paths. First, invoking a wrapped method whose native body throws must raise a managed exception from the wrapper. Second, invoking one that completes normally, such as Update or Init on a valid FPSShow, must raise nothing, which covers the zero-on-success assumption. The constructor path should get the same check. For the virtual-dispatch wrappers, the test should also confirm that the override on the concrete type still runs.